The garage's growth screens are not covered end to end: there is no check that a player can upgrade the shown part, enhance it with a material, open and then level a part's hidden skill, or unlock a character's locked property. In the offline harness some of these flows don't work at all. The game-money part upgrade never reaches the server, and several of the pop-ups these flows open don't exist there. I want each flow driven by real button clicks through to the server's reply, with the resulting inventory state verified, so regressions in these paid features are caught.

The garage test class already has an entry helper, EnterGarage, that starts online, passes the lobby tutorial and lands on the garage grid. Its Start object can drive named clicks until a condition holds or a step budget runs out, and it keeps a log of sent packets. What's missing is coverage past the grid. On the product side, SendPackettItemUpgrade in the upgrade info is an empty method, so confirming a part upgrade sends nothing. The network layer also has no handler for the RsUpgradeItem reply.

I'll add one test per flow, each asserting on state rather than on UI text. The part upgrade clicks UpgradeGameMoneyBtn and then the second button of the select-item box. It waits for item uid 1 to reach level 2, for the upgrade info's IsEndUpgradeEffect, and for the GUI collider to be released. That last condition matters because a level change alone would pass while the screen is still input-locked. For this to work, the upgrade info has to send the request and clear m_bReceivePacket. The reply handler has to raise the level, refresh money and broadcast the upgrade result and effect events. On a failed reply it must release the collider, or the wait would hang. The level-up effect prefab also needs registering as a blank effect in the scene set-up.

The enhancement drives the enhance pop-up, picks a consume item, presses enhance and confirms. It then checks both sides: item 1 reaches level 2, and material uid 7 is gone from the inventory. For that I want a small ItemLevel helper that returns -1 when the uid isn't found, so "consumed" and "levelled" read the same way. The enhance pop-up, its consume rows and the select-item message box all need building in the scene registration.

The hidden skill test is the trickiest. The wheel (uid 12) has to be shown first. So I switch to the wheel tab and wait for grid item 20600100 to appear before clicking its checkbox, the free draw and the confirm. Drawing should only be offered at max level, so the upgrade info has to reset m_bAbleSkill to false on each refresh and set it only in the max-level branch. After the draw, the info must refresh on the open-hidden-skill result so the skill upgrade button reflects the new skill. Then the skill upgrade pop-up is paid in game money, and I wait for SkillLevel to reach 2. I capture the wheel's KMUserItem once, before driving. That assumes the reply handlers mutate that instance rather than swapping in a new one, which I still need to check for the open-skill path.

The property unlock goes through the character tab and m_btnSkillUnlock, which the scene should register hidden until a locked property is shown, then the select-item box. I'll verify it with an IsPropertyLocked helper that reads the first entry of item 11's PropertyInfoArray. It assumes the item exists, which holds for the fixture. The wait also requires a popup to exist, so the unlock reply needs to broadcast ConfirmSkillUnlock after changing the item, and to break early on a bad retCode.

Every test also asserts that the matching request appears in the log with the "Rq... -> " form: RqUpgradeItem, RqItemEnhance, RqOpenHiddenSkill plus RqUpgradePartsSkillByGold, and RqUnLockProperty. It then calls AssertNoException, so a state reached by some other path, or an exception swallowed mid-flow, still fails. Budgets of 600 steps, and 300 for the tab switch, leave room for the effects to finish.